The password dialog for AES encryption is hard to read and maintain because its names say nothing about what they hold. The field that holds the path of the file being encrypted is called `args`, which is easy to confuse with `App.args`. The constructor parameters are `files` and the misspelled `seder`. The method that updates the password-strength indicator is called `ll`. The RSA counterpart dialog has the same naming problems. I want these renamed so each name says what it is. Behaviour must stay exactly the same.

Right now `PasswordEnter` keeps the target path in a private string field named `args`. When `seder == "main"` it copies it from the constructor parameter `files`, and otherwise from `App.args[1]` when `App.args[0] == "/ee"`. From then on that field is used everywhere: in `File.Open` to size the progress bar, in `new AESCryptography().Encrypt`, in `File.Delete` when the window closes the app, and in the `".aent"` path passed to `ExecutableMaker.CompileCSharpCode`. Reading `args` next to `App.args` in the same condition makes it look like an argument array, not a single file path. `files` is plural for one path, and `seder` is a misspelling of "sender". The password-strength routine `ll()` gives no hint of its job, which is to set the `strength` indicator from `Password.Password.Length`.

The fix is a pure rename. The field becomes `file`, the constructor parameters become `fileName` and `sender`, and `ll` becomes `ShowPasswordStrength`. I'm calling the field `file` rather than something like `path` to keep it short, and `fileName` as the parameter lets the assignment read naturally. Renaming the parameter to `sender` leaves a mismatch. Several `worker.ProgressChanged` anonymous delegates inside the constructor declare their first parameter as `object seder`. Once the constructor has a parameter named `sender`, those delegates can't also use `seder` consistently, and reusing `sender` would shadow the enclosing parameter, just as `seder` shadows it today. So I'm renaming those delegate parameters to `obj`, matching the `DoWork` delegates that already use `obj`. None of the delegates reads that parameter, so nothing depends on it.

Every use of the old field has to move over. That covers the `File.Open` call, the encrypt call, both delete branches (including the `file + ".aent"` concatenation) and the compile call. Any remaining reference to `args` inside the class has to go too, apart from `App.args`, which must stay untouched. A missed one would probably fail to compile, since the field no longer exists, so the compiler acts as a safety net. `ShowPasswordStrength` is public, so I still need to check whether anything outside the class, or the XAML, calls `ll`, and update those callers. Callers passing positional arguments to the constructor are unaffected. Named-argument callers using `files:` or `seder:` would need updating, so those should be checked.

`PasswordEnter2`, the RSA dialog, has the same constructor shape and the same `args`/`files`/`seder` naming, used in `RSACryptography().Encrypt` and `File.Delete`. I'm renaming it the same way so the two windows read alike.

There is no logic change to test. The useful checks are regression checks. Encrypting from the main window should still use the passed file name. Launching with `/ee` should still take `App.args[1]`. The progress bar maximum should still come from the file length. The close branch should still delete the source file and shut down, and the executable branch should still compile and delete the `.aent` file. Typing a password should still toggle the strength display the same way.